The CAPI desktop app spreads literal protocol values across its code. Content-type strings such as "application/json" (with and without a charset suffix), "application/octet-stream" and "application/x-www-form-urlencoded" are typed out wherever they are needed, and the JSON API version number is hard-coded on its model. A few names are also misleading or cryptic, such as a fully qualified base class, a variable named "headers" that holds every output line, and a Uri called "ps". This cleanup should give each shared value one place to live and make the names say what they hold, with no change in behaviour.

In the Perl CGI middleware, the form content type is written out literally when the CGI environment is built. The same kind of literal content-type strings are repeated in the REST helper's checks. The ApiVersion on the JSON model is the bare number 3. Since UtilConstants already holds values like WebDownloadTimeout, and the middleware already imports the Utils namespace, I'll add named constants there for the form, JSON, JSON-with-charset and octet-stream content types and the API version, and point each usage at them. A typo in one copy of a content type would fail quietly, and one definition stops that. The string values have to stay byte-for-byte identical, so the CGI script and the content-type comparisons behave exactly as before.

While in the middleware I'll also drop the Microsoft.Owin qualification on OwinMiddleware, in both the base class and the constructor parameter. That assumes Microsoft.Owin is already imported, which I need to confirm near the top of the file. The split of standard output holds every line, headers and body together, so calling it "headers" misreads it. I'll rename it outputLines in both the header loop and the body join. The loop variable "header" can stay, because inside the loop the lines are being treated as headers. The two-blank-line break rule, the Trim on the body and the fixed 200 status are all untouched. In the interface error handler, "ps" becomes "uri".

This is a pure refactor, so tests should pin existing behaviour. They should check that ApiVersion still serializes as "api_version": 3 and that the content-type checks still accept both JSON forms and octet-stream. They should also check that the CGI environment still receives the same CONTENT_TYPE. I'll grep for any remaining copies of these literals elsewhere in the project.